After login, the opening-event pop-up (HudHuoDongPop) never appears. It should show right after the announcement closes, before the daily sign-in and the other login pop-ups, so players see the server's opening event and its dates first.

Today the login sequence in the town test expects, after the announcement, HudDailyAward, then HudDailyNoLoopAward, then HudMain with HudMask alone. The event pop-up is missing from that chain, probably because ProxyPopHud does not queue it, or because its data is not ready when the queue is built. Where it goes has to follow ProxyPopHud's own order. I will put it right after the announcement and ahead of the sign-in, so each close brings up the next and the town shows alone at first + 4.

In TownJobTest I shift the later indices by one, add a check for HudHuoDongPop at first + 1, and leave the silver check on HudDailyAward Invoke_Close as it is. EventsJobTest should pin what the pop-up shows once the announcement closes: the TimeLbl text "活动时间：1月1日 - 12月31日", which is the opening event's dates.